When a Juice Grinder recipe file is imported, the nicotine base does not keep the file's base strength, and the recipe ignores the file's target PG/VG split. The result is wrong nicotine amounts and ratios. Every Juice Grinder version's reader should carry both over faithfully.

This reader builds a nicotine ingredient from GBase. It sets the recipe entry's RecipeTotalNicotineMGperML to BaseNicPct and copies the base's PG/VG percentages onto the ingredient, but it never sets the ingredient's own DefaultMGNicotineLevel. Anything that works from the ingredient's strength, such as the calculated nicotine millilitres, probably falls back to some default. At the end it sets the amount to make and the target nicotine, but it drops TargetPctPG and TargetPctVG, so the recipe's PG and VG entries keep whatever they had before.

The fix is to set nic.DefaultMGNicotineLevel from BaseNicPct. It also sets rec.PGEntry and rec.VGEntry RecipeTotalPercentageInRecipe from the targets divided by 100M, the same scaling already used for the base's PG/VG. The same gaps exist in the sibling GRND readers, so each one gets the same fix. A theory test over GRND300, GRND400 and GRND500 should check that a 24 mg base gives 3.75 ml of nicotine and that a 30/70 target yields a CalculatedVGLevel of 0.7.